The full-tank petrol amount, 1000, is typed as a literal in many places. It appears in the refill timer, the buy-gasoline message box, the saved-settings default and reset, and the fuel bar. If someone changes tank capacity in one place and misses another, refill caps, countdowns and the bar's fill fraction drift apart without any warning. The maximum should be defined once and used everywhere, so capacity can be changed with a single edit. With the current value of 1000, game behaviour must stay exactly the same.

In this class the maximum of 1000 is written out in every calculation. The startup path clamps a full tank and only resets `OldDateSetPetrolValue`. The offline refill scales `(secondsAfterLaunching/TimeDelaySec) * PercentStep` by 1000 and caps the result at 1000. The time-to-full estimate uses `(1000 - PetrolValue) / (1000f * PercentStep) * TimeDelaySec`. The per-tick top-up adds `PercentStep * 1000f` and caps it. Other classes repeat the same number: the message box's full-tank checks and purchase, the `PetrolValue` default and the reset in the settings code, and the `newValue/1000` fill fraction for the bar. The problem is only duplication, not a wrong result today.

I'll put a single constant next to `StartDate` in `Constans`, because that shared class is already used here and the other call sites can reach it too. A private field in this class wouldn't help the message box or the bar. A runtime-configurable value would be more than this task needs, and it could change the `PlayerPrefs` default that existing players rely on. Every literal becomes that constant. This includes the integer `1000` in the time-to-full numerator, which is already promoted to float through `PetrolValue`. In the message box, the `Math.Abs(... ) < 0.001` equality check has to compare against the same constant. Files that don't yet import the constant's namespace need a using directive, so I should check that this file resolves it. The example figures in the comments can stay as worked examples.

A test should confirm that with the maximum at 1000 nothing changes. The comment's example of 1500 s, 300 s per step and 0.01 per step still gives 50 units. At 900 units, time-to-full is still 3000 s. Overflow still clamps to the maximum, and a full tank still only moves the timestamp. It is also worth checking that the bar reads 1 at the maximum.